The side panel's recent-servers list and the Leap recents view go stale after a new connection. The list only updates when the user reloads it by hand or reopens the view. Both should refresh on their own whenever the stored recents change, so users always see their latest connections.

Right now SidePanelServersViewModel fills ServersList only through LoadRecentConnections. That method is wired to the expander header, so the user has to trigger it, for example through FetchRecentConnectionsCommand. LeapRecentsViewModel rebuilds Recents only in OnActivateAsync. When the recents manager records a new entry, neither view model finds out. I don't want each view polling or reloading on a timer. The eventFacade already carries app-wide messages such as notifications, so I'll subscribe both view models to a RecentsUpdated message. In the side panel the handler calls LoadRecentConnections. In Leap I'll move the clear-and-refill into a private Load method that both activation and the handler share. Whatever code writes recents has to publish RecentsUpdated, and I still need to check that it does.

The handlers can fire while a view is inactive. A reload in that case is harmless, because each load clears the collection before refilling it. For the test, the dashboard test should no longer run FetchRecentConnectionsCommand. It should wait until ServersList fills by itself after the connection is recorded, then connect to that single entry.